The order statistics code in OrderRepository is confusing to read. The anonymous projection for the order with the largest total quantity calls its field TotalAmount, although it holds a sum of OrderDetails quantities, not money. A nearby comment about the maximum order is garbled and mentions "users.empcode". Both should describe what the code really computes, so readers don't mix up amounts and quantities. Behaviour should not change.

The method then finds the order in ordersQuery with the highest PendingAmount + FulfilledAmount. The comment above that query says something about "maximum users.empcode order for selected user return", which does not match the query. It simply takes the selected employee's order with the largest combined amount. I'll rewrite it as one plain sentence.

The second issue is the maxQtyOrder projection. Its field TotalAmount holds the sum of od.Quantity over that order's OrderDetails, and highestQty reads it. The comment already calls this "the highest sum of quantities", so the name contradicts the code right beside it. It is easy to confuse with the monetary amounts earlier in the method. Renaming it to TotalQuantity is enough. The type is anonymous and local, so the only other reader is the highestQty line, which I update in the same edit. The EF translation does not depend on member names, so the generated query and results stay the same. The null fallback to 0 stays as it is. I don't need a new test. Any existing test on highestQty and the count of orders with that quantity should pass unchanged.